The census challenge checker decides which name rules apply from the age and height written in the submitted answer, not from the census as it was sent. An answer that edits those values can pass with wrong names. Ordinary adults who keep their name are also never checked. Both cases should be judged against the sent census.

For each answer line, the checker first requires the height to parse with the invariant culture. It then applies two rules. A person under ageLimit must be renamed to censorString. A person at or over ageLimit whose height is over heightLimit must be named distinction plus a space plus names[j]. Both rules read age and height, which are probably the values parsed from the submitted line. So an answer can change a child's age or an adult's height and escape the rule it should meet. There is also no rule for the remaining case, an adult at or under heightLimit, so any name is accepted there.

I am switching both conditions to ages[j] and heights[j], the census the challenge generated. I am also adding a third rule: such an adult must keep names[j] unchanged. Together the three cases cover every combination. I am keeping the boundaries exactly as they are: < and >= for age, > and <= for height.

I will add a comment saying the rules follow the census as sent. Whether the submitted age and height must also match the census still needs a look elsewhere.

Tests should cover:
- a child whose age is raised in the answer;
- a tall adult whose height is lowered;
- a renamed short adult;
- people exactly at ageLimit and exactly at heightLimit.